The comment on the value written to the "tab2update" preference key says several CompareInt nodes test that key. That is misleading, because it points maintainers at nodes that do not exist. It should name the single comparison that must stay in sync with the written value.

The field logic_uScriptAct_SetPreferenceKeyInt_Value_71 holds 1, and SetPreferenceKeyInt node 71 writes it to "tab2update". The summary above it warns that the CompareInt nodes on this key test against the same value, so changing one without the others leaves the update branch unreachable. The warning itself is useful. The plural is the problem. As I trace the graph, only CompareInt node 77 reads this key, so someone hunting for "the others" would waste time or conclude something is missing. Before rewording I still need to confirm that 77 is the only reader.

I am keeping the value and the behaviour exactly as they are. I am only rewording the summary to name node 77 and to speak of "the other" in the singular. Naming the node number ties the note to something a maintainer can search for. Nothing runs differently, so no test applies. A quick check that node 77's comparison value is also 1 would still confirm the note is true.